The expiring-lots query names its base query `activos`, which mixes English and Portuguese spelling. The rest of the Portuguese codebase, including the `Ativo` property it filters on, uses `ativo`. The same kind of unclear or inconsistent local names (`ab`, `ab2`, `preco2`, `no`, `mudKind`, `ctx`) appear in other services. Rename them so the code reads consistently and its intent is clear, with no change in behaviour.

The local `activos` holds the `IQueryable` of active lots that have quantity above zero, a non-null `Validade`, and `Validade` on or before `limiteData`. It is reused four times: for `total`, for `vencidos` (`Validade` before `hoje`), for the ordered `lista` that takes `limite` rows, and for the `valorCusto` sum, which is computed only when `ctx.PodeVerCustos` is true. The spelling clashes with the `Ativo` column and with Portuguese orthography, so I rename it to `ativos`. Because the name is purely local, every use has to be updated together. Otherwise the file won't compile, which is a useful check in itself.

Each use stays an untracked, composable query, so the counts and the sum still run over every matching lot rather than only the first `limite`. I'm applying the same cleanup elsewhere: `porFaixa`, `precosDigitados`, `valorRecebido`, `mudancas`, `concluidas`, `semAfericao`. Existing tests should pass unchanged. If a test pins anything down, it should check that `total`, `vencidos` and `valorCusto` still count lots beyond the `limite` rows.